Several calibration command handlers in the instrument control service keep incoming parameters in local variables whose names describe something else. The origin-jig flag is called a save-and-display-image flag, the subtract-background flag is called save-and-display, and the save-images flags are called override-exposure. The magnet view handler names its index "detected". Anyone reading or debugging these handlers is easily misled about what each value controls and what it is passed into. The names, and the comment listing the background-uniformity defaults, should say what each value means. Behaviour must not change.

Each handler reads optional keys from cmd.CommandParams, parses them, and passes them by position into a _calibratorLx method. The values are right. The names are wrong. In the uniformity handler, the UsingOriginJig key goes into saveAndDisplayImage and CheckInstrumentOrigin goes into calibrateBackground. In the background-uniformity handler, EXP_SUBTRACT_BACKGROUND goes into saveAndDisplayImage, CELL_SIZE into spatialStandardDev, CELL_THRE_SCALE into thresholdStandardDev and CELL_ROI_WIDTH into goldenExposure. The fiducial handler stores CAL_CORE_LOCATION_ON_DECK in displayDetectedFiducial. Two magnet handlers store a save-images flag in overrideExposure, and the comments next to them even say it is a save flag.

The names probably come from copying code between neighbouring handlers without renaming. The result is that a reader trusts the name, not the key, and reasons about the wrong behaviour. The background-uniformity comment makes it worse: it describes the defaults as "images saved and shown, spatial std-dev, filter threshold, golden exposure". I plan to rename each local after what it means to the callee. That gives usingOriginJig and checkOrigin; subtractBackground, minArtifactArea, sdScaler and roiYSizeInMm; moveXYZ; saveImages in both magnet handlers; and magnetIndex, isViewPosition and viewBottom in the magnet view handler. I will rewrite the defaults comment to match. The parameter names on the _calibratorLx side probably match these, but I still need to check them before settling on the spelling.

One alternative is to rename the ParamsId keys themselves, since keys such as CELL_SIZE, CELL_ROI_WIDTH, ExternalUse and SelectActive are also misleading. I won't do that here. The keys are shared with the senders, such as CoreCalibrationViewModel and CoreMagnetCartridgeTestViewModel, and with CentralControl.UpdateMagnetPosition on the response side. Changing them would change the wire contract and touch other components. Renaming locals keeps the fix inside this file and leaves the protocol alone. The existing comments that explain which sender uses which key stay, because they are what connect the odd key names to their meaning.

The main risk is order. These calls are positional, so the rename must not reorder any argument. In CalculateBackgroundUniformity the old order was saveAndDisplayImage, spatialStandardDev, thresholdStandardDev, goldenExposure. The new order must be subtractBackground, minArtifactArea, sdScaler, roiYSizeInMm in the same slots. Note that the ROI value is parsed before the scaler but passed after it, which is easy to mix up. The defaults must keep their values: true, 0.0, 5.0 and 2.5. In the magnet view handler, the three response parameters PARAM_CYCLE_OR_LENGTH, PARAM_IS_VIEW_POSITION and PARAM_WARNING_TOAST must still carry the index and the two flags in the same slots. The else-branch comment mentions "depth-wise peaks", which no longer matches the flag name, so I will reword it to refer to the view flag.

Nothing else needs to change. Apart from the locals and comments, the rest of each handler stays as it is: the try/catch around the fiducial call, the fromCalibrationProtocol choice of _detectedCoreFiducialsForCoreCalibrationProtocol, and the image callbacks. The response message types and status codes also stay untouched.

Since behaviour should be identical, a test should pin the mapping, not the names. For each handler, send a command with distinct values per key and check that the calibrator receives them in the expected positions. Check that the background-uniformity defaults reach it when no keys are present. Check that the magnet view response echoes the index and flags under the same three keys. A fake calibrator that records its arguments would make a positional swap fail loudly.